The printer-refresh method in TerminalSettingsDialog stores the currently selected label and document printers in locals named existingSelectedLabelTerminalPrinter and existingSelectedDocumentTerminalPrinter. The names suggest printer objects, but the locals hold only nullable ids. Rename them so each name says what it holds. Behaviour must not change: after the reload, the user's selected label and document printers are still restored.

The method clears TerminalPrinters, loads every terminal printer with the Terminal navigation included, and keeps the Id of the selected label printer and the selected document printer. It then nulls both selections, refills the collection, and restores each selection with FirstOrDefault on a matching Id, but only where the saved id HasValue. It finishes with StateHasChanged. The logic is sound. The trouble is the naming: existingSelectedLabelTerminalPrinter reads like a TerminalPrinter instance, yet it holds a nullable id. That makes the HasValue check and the u.Id comparison look odd to anyone reading the code. Renaming the two locals to selectedLabelTerminalPrinterId and selectedDocumentTerminalPrinterId fits the same naming cleanup going on elsewhere, such as newDocuemntModel becoming newDocumentModel and max becoming nextCounter.

I'm keeping this a pure rename. I considered folding the restore into one helper or dropping the HasValue guard, since comparing against a null id would just return null. That would change structure beyond what the cleanup needs, so I'm not doing it. Both locals are method-scoped, so nothing outside this method needs to change. No new test is needed. If one exists, it should pin down that a previously selected printer is reselected by Id after the reload, and that a selection whose printer has disappeared ends up null.